Every script class declares the same set of nested helper functions (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest). Each helper is registered with a second name such as "Where.echo:3869". That name carries a number which differs from one class to the next (3869 here, 3284, 6779 or 3659 elsewhere). So the same helper shows up under a different label in every script. This makes stack traces, debugger output and comparisons between classes noisy and hard to follow. Each helper should get one fixed, readable label that is the same in every script class.

In the try block of this class, each nested helper is built through DeclareFunction. The call takes the script-visible name ("echo", "edvar", "edvcode" and so on), then a second string, the parameter names, the local field table, a flag, and the JScript source text. Today that second string has the form "Where.<name>:<number>", with numbers running in sequence from 3869 for echo to 3880 for edvDebugPause. The script-visible name and the source text already say which helper this is. The second string adds a "Where." prefix and a counter on top of that.

The counter is the problem. The other classes with the same helper set use the same pattern with different numbers: 3284 in one, 6779 in another, 3659 in a third. So one logical function, say echo, carries a different label in every class. Whatever reads this label will show those arbitrary numbers. That is probably traces, the debugger hook behind edvDebugPause, or error reporting. The numbers say nothing to a reader. They also make two otherwise identical class bodies look different.

I will give each helper a fixed PascalCase label based on its script name: "Echo", "EdvEchoCode", "EdvEchoCodeLinked", "EdvCodeLinked", "EdvVar", "EdvVarLinked", "EdvVarValue", "EdvVarValueSerialized", "EdvVarName", "EdvNew", "EdvCode", "EdvDebugPause". Dropping only the ":number" suffix would leave the odd "Where." prefix, which is unclear and means little outside a where-clause context. Reusing the lowercase script name as the label would be possible, but a separate cased form keeps the two roles apart and reads better in traces. Whatever I pick must be the same in every class, so the same string goes into each helper set.

The first argument stays exactly as it is. Script code calls these helpers by "echo", "edvar" and so on. The parameter arrays, local field tables, flags and source strings are also untouched. The only risk is in the label itself. Within one class the labels must stay distinct. With the counter gone, uniqueness now rests on the names alone. The names are all different, including near pairs like EdvVar, EdvVarValue and EdvVarName, so nothing collides inside a class. Across classes the labels now repeat on purpose. I still need to check whether anything relies on the label being globally unique, for example a cache or lookup keyed on it. I also need to check whether anything parses the "Where.x:N" form to recover a name or number.

The same renaming has to happen in every class that declares this helper set. That covers classes that use a local DeclareFunction wrapper and those that call FunctionDeclaration.JScriptFunctionDeclaration directly with a type handle. Any edvDebugPause handling or logging that matches on the old label form also needs a look. Otherwise breakpoints or filters could quietly stop matching.

For tests, I would run a script that calls echo, edvar, edvcode and edvDebugPause in at least two different script classes. The test should confirm that output and behaviour are the same as before. It should also check that the label a trace or the debug pause reports for a given helper is identical in both classes and contains no numeric suffix. One more check should make sure that no two helpers within a single class end up with the same label.